When a page requires member or admin login, or when the member login check fails, the user is sent to a login page with the current address passed as the Redirect parameter. Today that address is appended raw. If the page's own URL carries a query string, its parameters mix into the login URL, and after login the user lands on a truncated or wrong page. The full original address should survive the trip.

Also, the setting that disables the shared page data session should be honoured whatever its letter case.

Three places in this page base build a login URL by concatenating Request.RawUrl after "Redirect=". They are the authentication failure path, the member page check and the admin page check. RawUrl includes the path and the query string. Any "&" or "=" in it becomes part of the login URL's own query, so Redirect only receives the part before the first "&". The other parameters turn into stray parameters of Login.aspx. Wrapping RawUrl in HttpUtility.UrlEncode at each of the three spots fixes this, and the login page's normal query parsing should decode it back. It is probably worth checking whether anything downstream of Handler.Error or Login.aspx already decodes Redirect a second time. If so, double decoding could corrupt URLs that contain literal percent signs. The second argument to Handler.Error remains the raw URL, which is fine because it is not a query parameter.

The data session check compares AppSettings["UsePageDataConnetShared"] to "false" exactly, so "False" or "FALSE" still opens the shared session. I normalise the value with ToLower before comparing. Calling ToLower on a missing setting would throw, so I coalesce null to an empty string first. That keeps the existing behaviour where a missing setting opens the session. I keep the odd key spelling, since deployed configs use it.

In the control base, OnInit currently never calls base.OnInit, which skips the framework's Init event for those controls. That gets the base call appended.

Tests should cover several cases. A request like "/a.aspx?x=1&y=2" should produce a Redirect value that decodes to the whole string. "False" in config should skip session creation. An absent key should still create it.